Saving settings with text longer than its fixed slot in Parameter.cfg spills into the next field. For example, a long non-ASCII email in Email 1 ends up partly in Email 2. Each value should be cut at its slot's end. Loading also fails whenever another program already has Parameter.cfg open for reading, and it should not.

In the save routine, the local put writes the index entry with the slot's length but copies all of val.Length into tempdata at g_idata. Multi-byte text can be longer than its slot even when the character count looks fine. The overflow then lands in the following field's data area, or it throws if it runs past the buffer. The slot length is already passed in, so I bound the copy by Math.Min(val.Length, length). This leaves the layout, the index and the 0xFF padding for short values as they are. The alternative is validating every text box before saving, but that spreads the limit across many call sites. A test should fill tEmail1 with the 38-character, 42-byte address. It should then check that field 16/38 stays all 0xFF, so Email 2 is untouched.

Loading opens the file with FileMode.Open alone, which asks for read-write access. That open fails if another reader already has the file open with read sharing. The load only reads, so I pass FileAccess.Read here and in the other reader of Parameter.cfg. A test should call Load while it holds File.OpenRead on the file.